The axial centroid test in MathTests runs the program and locates its output files by hand. It calls Program.Main directly and builds the " - Errors.txt" and " - Chart.txt" paths itself. The other tests go through the shared ProgramRun helpers. It should do the same, so there is one way to run a script and find its outputs.

Centroid111 copies the "axial" script, keeps its folder, and invokes Pelrenia.Execution.Program.Main with "-I" and "-c". It then hardcodes "axial - Errors.txt" and "axial - Chart.txt" under that folder. That duplicates what ProgramRun already offers. ProgramRun.Run takes the script and arguments, and ProgramRun.Output builds the output path from the script path plus a suffix such as " - Errors.txt". The hardcoded "axial" prefix would also silently break if CopyTestScript named the copy differently.

I'll replace the Main call with ProgramRun.Run(sin, "-I", "-c"). Both file paths come from ProgramRun.Output(sin, suffix), and the folder local goes away. The assertions stay the same: no errors file exists, and the chart is read skipping its header line. The centroid window and parsing are unchanged. The test still pins the centroid value. Whether ProgramRun.Run does anything beyond calling Main, such as capturing output, probably needs a quick look so the behaviour matches.